The same one-line comment about Mono and DataPropertyName binding is pasted above every grid rebinding in the fatturazione differita form and many other forms. It adds noise and makes a claim about Mono's behaviour that the code does not need to explain each time. I want those comments gone, with every grid still loading and displaying exactly as it does now.

In the customers load and the DDT/documents load of A131_FatturazioneDifferita, the code fills TABELLACLIENTI or TABELLADDT through GestioneDB.FillDataTableBySPInTransazione. It then sets the grid's DataSource to Nothing and straight back to the table. Just above each of these statements sits the same comment about Mono mapping DataPropertyName only to columns present at binding. The same line appears next to the same rebinding pattern in A063, A135, A187, A190, A191, A202, A203, A204, A205, A206 and A209. A202 also has a similar Mono remark on its deferred Rows.Clear calls. I will drop these comments everywhere and keep the statements themselves.

The code suggests another route: fold the rebinding into a shared helper, or into FillDataTableBySPInTransazione itself, and document it once there. That would touch every caller and risk changing how grids behave on their first load, so I am not doing it here.

The other comments stay, including the one noting that Nothing is passed as the transaction. There is no behaviour to test. A build plus a quick check that each grid still shows its columns after a load is enough.